The scripting code in the ERP client plugin uses one-letter local names such as `m`, `t` and `s`. They say nothing about what they hold, and `m` sits next to member fields like `m_script`, where it is easy to misread. The wanted outcome is descriptive local names across the scripting classes, so that the error-line lookup, the server call and the logging helpers read clearly, with no change in behaviour.

In the error-formatting path, `m` holds the regex match for the first ":line:column" pair in the top stack frame. Its first group is parsed, checked with `<= m_script.Length`, and used as a 1-based index into `m_script`. Next to the `m_` field prefix, a bare `m` reads like a field, so I name it `match`. In the blocking server call, `t` is the task from `connection.CallScript`. It is waited on, and its result is returned, with null turned into an empty string. I call it `callTask`. In the logging class, `s` in the debug, info, warning and error methods and in `GetString` becomes `text`.

This is a pure rename. The conditions, the bounds check, the `?? string.Empty` fallbacks and the `string.Format` path stay exactly as they are, and no public or script-facing member names change. I rename every use inside each scope so that nothing still points at an old name, and a build should confirm that. The existing tests should pass unchanged. The ones worth keeping are the error message with the "[Line: …]" suffix and `GetString` formatting with and without args.